The test helper that builds the main window through reflection carries a redundant cast and an import that exists only to support it. This noise is likely flagged as unnecessary and makes the code read as if culture matters there. The tests should construct the window the same way, with less clutter.

Window writes or deletes the remote-enabled flag file, then calls Activator.CreateInstance with windowType, the Instance binding flags, a null binder, the background argument, and (CultureInfo)null. As far as I know, the five-argument overload of CreateInstance takes a CultureInfo as its last parameter, and no other five-argument overload competes for a bare null. That makes the cast redundant. It is also the only reason System.Globalization is imported. Passing plain null binds to the same overload with the same null culture, so construction does not change. RemoteLifecycleTests uses the same cast and import, so I am tidying it the same way. That fits the wider cleanup of over-qualified names, such as NumberStyles and Log, in the other files.

Before I drop the using, I still need to check that nothing else in this file needs System.Globalization. If the build then reports an ambiguity, the cast has to stay. No new test is needed. The existing job tests, which build windows with remote and background combinations, should still construct and pass unchanged. That shows the binding is unaffected.